The candle indicator classes, including the ASI, ARBR, KD and amount/volume indicators, name the indicator-key holder and the visual-registration options inconsistently. The key class has a misspelled lowercase name. The "main visual" option and the "add" operation passed when a plotter registers with the chart are spelled differently from one indicator to the next. That makes the code hard to read and search, and invites mistakes when new indicators copy an old one. I want every indicator to use one correctly spelled naming for these keys and options. Nothing drawn on the chart should change.

In this indicator, the ASI pack, the parameter list and the line info list are looked up through `indictorskeys.CandleAsiPack` in several places: the calculation path, the title builder, and `CreatePolyLineParameter`. `InitVisual` registers the two polyline plotters, `ma5poLyLinePlotter` and `ma10poLyLinePlotter`, with `VisualType.VT_Main` and `CurdType.ICT_PolyLine`. The KD indicator does the same registration with `VisualType.Primary` and `CurdType.MainCurd`. So there are at least two spellings for what reads as the same intent: put the plotter on the main visual and add it. The key class name is also a misspelled lowercase identifier. The options are probably being consolidated into one set of names, and every caller has to move to them or the project will not build.

I am going with a plain rename at every call site: `IndicatorKeys` for the key holder, `VisualType.MainVisual`, and `CurdType.Add`. I am not adding aliases or keeping the old members as obsolete forwarders. Aliases would keep the confusing spellings alive and let new code keep copying them. A rename also keeps the lookups strictly mechanical, since the member names on the key class (`CandleAsiPack`, `CandleARBRPack`, `CandleKDPack`, `candle_amount_pack`) stay as they are. The odd lowercase `candle_amount_pack` is out of scope here.

The main risk is semantic, not textual. I need to confirm that `AdjustVisuals` treats `MainVisual`/`Add` exactly as it treated both `VT_Main`/`ICT_PolyLine` and `Primary`/`MainCurd`. If those old pairs ever meant different things, mapping them all to one pair would quietly change where a plotter lands. Every indicator subclass that overrides `InitVisual` or reads indicator keys needs the same update, including files not touched yet. In the amount indicator, the usings tidy-up swaps `Weldalio.UI.Theme` for a static import, and I should check that `BrushKeys` and `CandleConfig` still resolve after that.

A test should pin down that each indicator still registers its plotters on the main visual with an add operation. It should also check that parameter and line-info lookups for each pack return the same lists as before, so titles, pens and visibility flags such as `lineInfos[index].IsShow` behave identically for a given `KlinePeriod`.